The updater misbehaves in three ways. Progress events report the wrong byte count for received data. Extraction errors only reach the console, so users never see them. After a successful install, the player object is left undisposed. Progress should be accurate, failures should be visible, and cleanup should happen.

In the download loop, DownloadProgressChangedEventArgsExt gets BytesReceived set to lenght. That is probably the size of the latest chunk read, not the running total. ProgressPercentage on the very next line is already computed from progress against response.ContentLength. So subscribers get a percentage that climbs while the byte count jumps around. Setting BytesReceived to progress makes the two fields agree. I should check how lenght and progress are updated inside the loop to confirm progress is the cumulative count. A test should check that BytesReceived increases steadily and reaches ContentLength at the end.

In the extraction path, the catch block only calls Console.WriteLine. Anyone relying on the _wm callback sees nothing when extraction fails. I am adding a _wm call with the same message, using 10 as its second argument. On success, the player created earlier is never disposed. I am disposing it after the sleep loop finishes and before state moves to UpdateFinished. That way the resource is released before the exit delay.